When the analyzer answers a query with fewer fields than expected, parsing the reply into integers throws a FormatException. The whole read then fails. Short replies should be accepted instead, with any missing trailing values read as zero, so that configuration syncs against real replies keep working.

Integers(reply, count) splits the reply and throws a FormatException whenever the reply has fewer than count fields. Only after that check does it round each of the first count fields through Number. Callers that ask for a fixed number of values break on any reply the analyzer shortens, for example when it leaves out trailing fields that would be zero. I want the method to always return an array of length count. It should fill as many entries as the reply supplies and leave the rest at the array's default of 0. I drop the length check and bound the loop by both count and fields.Length. The other option is to keep throwing and catch the exception in each caller, but that spreads the same fallback across many call sites. I update the doc comment so the zero-fill is stated in the contract.

A reply with more fields than count still has its extra fields ignored. A field that is present but not numeric still fails inside Number, as before. An empty reply probably yields all zeros, depending on what Split returns. Callers that relied on the exception to detect a bad reply need a look. A test should pin down that a short reply such as "4" with count 2 gives 4 and 0. It should also check that a full reply parses unchanged and that "1.0E+00" still reads as 1.